The test harness builds scenes in code, and the only one it builds today is the loading scene. The game scene and its panels also need to be built so that tests can play the shipped levels. That requires the same main camera setup in every scene, and a way to set the non-public serialized fields that the inspector normally fills in.

Right now LoadingSceneBuilder creates the main camera inline. It makes a "Main Camera" object, tags it MainCamera, adds an orthographic Camera and a Vignette, and adds a BlurOptimized that starts disabled. GameSceneBuilder needs exactly the same camera, because the settings and panels switch the vignette and the blur. Copying the inline code would let the two scenes drift apart, so I'm moving it into one BuildHelper method that returns the Camera. The loading scene keeps calling it right after the page, so the vignette still reads the effects asset at the same point.

The panel builders also have serialized fields that are private, sometimes declared on a base class. The inspector sets those, but code assignment can't reach them. A reflection helper solves this: it looks for the field with Instance, Public and NonPublic binding flags and walks BaseType until it finds it. If the name is misspelled, the walk eventually calls GetField on a null type and throws. That is acceptable in a builder, because it fails loudly instead of silently. The level tests exercise all of this end to end: swimming, bag slots, targeting tile counts, and the bag-full sprite.